UI tests that open screens and message boxes are unreliable when xUnit runs test classes in parallel. The message-box answering timer is shared across threads, so one test's dialog handling can interfere with another's. Tests should run one at a time, with message boxes answered on the test's own thread.

The test helper keeps a static `Messages` list and an `Answer`. It also keeps a single static WinForms `Timer` that answers message boxes. WinForms timers fire on the thread that created them. When xUnit runs collections in parallel, several tests create forms and dialogs on different threads at the same time. They share that one timer field, so one test can overwrite another's timer. A dialog on one thread may then never be answered, or the wrong test's messages get recorded. The doc on `Init` should also say that it answers message boxes shown on the calling thread.

I could lock around the shared fields instead. But `Messages` and `Answer` would still mix results across tests, so I turn off test parallelization for the whole assembly. That needs a `using Xunit`. I also mark the timer `[ThreadStatic]` so each thread holds its own timer. A `[ThreadStatic]` field is null on any new thread, so `Init` probably has to create the timer on each thread and not assume it already exists. That still needs a look. A test should confirm that two screens opened in sequence each get their message box answered and recorded.